The push message handler decides between the foreground and background paths through two nested checks, and the background path is reached from two separate branches. This makes the rule for "the app is in the foreground" hard to read and easy to break when one branch is edited. Flatten it so there is one foreground condition and one background fallback, with no change in behaviour.

Right now the handler takes the first running task from _activityManager.GetRunningTasks(1). If that task or its TopActivity is null, it goes to the outer else. Otherwise it checks a second, inner condition: the TopActivity's PackageName must equal PackageName and its ClassName must end in ".MainActivity". Only then is HandleMessageForForeground called. If the inner check fails, HandleMessageForBackground is called. So the background call sits in two places, and the real rule for "foreground" is split between two ifs and two comments.

I plan to join the null checks and the package and class-name checks into one condition with short-circuit &&. The order of the checks stays the same, so TopActivity is still checked for null before its properties are read. The outer else probably already calls HandleMessageForBackground, which would make it the single fallback. I need to confirm that before I delete the inner else, or the wrong-screen case would lose its handling. I will merge the two comments into one that covers both background cases. A test should check three cases: MainActivity of this package gets the foreground handling, and another activity of this app or no running task gets the background handling.